The serial connection does not build, because its check on the port's status cannot be resolved inside the UniCom namespace. Once it does build, closing a connection always raises the same event. Closing should report the event that fits the mode the connection was in, such as a failed setup.

Inside namespace UniCom, the name UniCom.Serial.PortStatus resolves UniCom to the UniCom class that unicom is an instance of, not to the namespace. That probably makes lookup fail, so the availability check in the constructor does not compile. Qualifying the name with global:: names the UniCom.Serial namespace without ambiguity. A using alias would also work, but global:: keeps the fix to that one comparison.

In the close path, the switch reads cmModus. The code's own comment says cmModus is already DISCONNECTING there, so only the default branch ever runs. A case such as CREATING_UNICOM_CONNECTION never raises its callback. I switch on modus instead, which should hold the mode from before the close. I still need to check that modus is captured before anything sets DISCONNECTING, and I replace the stale comment. A test should close a connection while it is still in CREATING_UNICOM_CONNECTION and check that the setup-failure callback fires, not the default one.